The stock tests have one test that drives the Sales Invoice screen as a customer would: it picks an item, sets the quantity to 2, and pays 10 in cash. All of that sequence is inline in the test, so any other test that needs "a sale happened" has to copy the dialog steps. I want that customer sale to be reusable, for any item name search and stock item id, from other test classes such as the head-office sync tests, while the existing test keeps checking the same outcome.

Today SalesInvoiceIsPaidAndTakesTheStock creates "Roti Gardenia" with NewStockItem. It then opens dlgSalesInvoice in the Customer view with a zero trnhdrid, picks the item by searching "Roti", edits trndtlQty to 2, and answers dlgOrder_CashRecv with a payment of 10. Only after that does it assert a store quantity of 8 and the header totals. The search text and the item id are the only things specific to this test, so I pull the dialog sequence out into a Friend Shared sub that takes both. Keeping it Shared and Friend lets other test classes call it, probably a branch-sale scenario in the sync tests, without inheriting from StockTests. I keep the quantity and the cash amount fixed rather than making them parameters. The callers I expect want just "a paid sale of 2", and a short summary comment says so.

The test body then shrinks to creating the item, calling the helper, and asserting. Its assertions stay as they are: 8 left in store, a total of 7, and the change amount. That makes the existing test the check that the helper still does a complete paid sale. One thing needs care: the helper's result depends on the search text matching the item, so callers must pass a search that finds their item.